The figure edit tests (set clockwise, midway drawing, arc restore and figure statistics) do not run the commands users actually type. Each test file declares its own Tz-prefixed command wrappers because the command registration file was not built, and the tests call those wrappers. That means a wrong or missing registration in the real command file would go unnoticed. The tests should call FigSetClk, FigDrwMid, FigResArc and FigExtInf by the names users type, and check the same prompts and results as before. The other figure, report and settings test files need the same treatment.

Right now this test file starts with a FigEditCommands class. It registers TzFigSetClk, TzFigDrwMid, TzFigResArc and TzFigStats, and each one forwards straight to FigCmdUtils. The class comment says these stand in for AppCommand.3 "that file is not built yet". The tests script the host with the Tz names through FigureTests.OpenRun. Before running, that helper loads TaltaZa and then also loads the test assembly, so the wrappers get registered.

The trouble is that these tests check the wrapper, not the registration. If the real command had a different name, or pointed at the wrong utility, every assertion would still pass. The statistics case shows the gap clearly. The wrapper is TzFigStats, but the command users type for it is FigExtInf. A test built on a made-up name would never catch a drift between the two. Now that the real command set is meant to come in with TaltaZa itself, the wrappers are just duplication.

So I am removing FigEditCommands and switching the scripts to FigSetClk, FigDrwMid, FigResArc and FigExtInf. I am not keeping the wrappers under the real names. That would probably register the same command twice once TaltaZa is loaded, and it would still test the wrapper. I am also not keeping the Tz names alongside the real ones, because that keeps the blind spot. Everything else in each test stays as it is. That covers the handles, the keyword replies (clockWise, Sampling, Report) and the expected output lines, such as "DS> Processed (1) Closed Figures, (1) Open Figures." and "DS> Restored (1) Arcs on (1) Figures." If the real commands behave like the wrappers did, the assertions should hold without edits.

This file depends on FigureTests.OpenRun, so the helper has to change as well. It should stop loading the test assembly and rely on SpineRun.LoadTaltaZa alone. The sibling FigCommands class is removed the same way, and its tests switch to FigAreSld, FigBrkOpt, FigClsOpt and the rest. The report tests get the same treatment with FigConCnt and FigSumRep, and so do the settings and XML tests with AppSetDia, DwgXmlExp and DwgXmlImp. Once those shim classes are gone, no Load of the test assembly is needed anywhere. Part of that work is checking that no other test still refers to a Tz-prefixed name or to the deleted classes.

A few details need care. FigExtInf has to be the registered name that ends up in FigCmdUtils.Statistics, or whatever the real command calls. It also has to prompt for selection and then the Report keyword in the same order as before, or the CSV header assertion will fail for a misleading reason. The real commands might also add a check the wrappers skipped. The XML commands in the other file already guard with VersionValid, and a real FIG command could carry a similar guard. If a test starts failing on some unexpected prompt, I should look there first rather than change the expected output.

The tests should prove two things. The typed command names resolve in the host with only TaltaZa loaded, and they produce the same counts and geometry as before. One example is the closed square turned clockwise while an already clockwise figure is left uncounted. Another is five midway stations from four divisions. A third is one arc restored on one figure. The last is statistics giving 5.000 as the minimum gap only for the open figure. Keeping those assertions exactly as they are is what shows the switch changed nothing except which registration gets exercised.